In the skill behaviour code, several local variables have misspelled or unclear names, such as `srtPath`, `pGou`, `pObj2`, `tf1`/`tf2`, `effectQuaterntion` and `trasnCastEffectStartBP`. This makes the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In `AddHitBox`, the local that holds the prefab path is called `srtPath`. This looks like a typo of the usual `str` prefix. When the area type is `eSector`, it is set to "Prefabs/CircleCollider" and passed to `loadPrefab`. The same sloppiness shows up in sibling skill behaviours. The hook code uses `pGou`, `pObj` and `pObj2`. The chain-target search compares `tf1` with `tf2`. One effect uses a rotation named `effectQuaterntion`, and a bind-point transform is called `trasnCastEffectStartBP`. I'll fix all of them in one pass so the naming stays consistent: `strPath`, `pHook`, `pBindEffectPrefab`/`pBindEffect`, `tfHitTarget`/`tfCandidate`, `effectRotation` and `trfmCastEffectStartBP`. The last one follows the `trfm` prefix already used by `trfmTarget`.

These are all method locals, so renaming them can't affect any other code. I won't touch fields or anything serialized, because renaming those could break saved data. The only risk is missing an occurrence, and the compiler will catch that. No behavioural test is needed. A clean build, plus casting a sector skill and the hook skill once, is enough to confirm nothing changed.